Permission checks give wrong answers in several cases. With caching on, whether a user holds a permission on a module object can depend on which user filled the shared cache first. Checks made with no current company or no user in the context crash with null errors. Role-based filters are written so they do not parse or combine as meant. Newly created permissions also do not keep their module links. The wanted outcome is that every check depends only on the user's own roles in the current company, and that these cases behave predictably.

The central problem is the "rmops" cache used in the object-permission check. On a cache miss the code loads grants with GetByRoleForPermissions(filter, guidsRole), which returns only grants for the current user's roles, and stores that list under the single key "rmops". Later callers take the cached list and filter it by permission, business object and module, but never by role. So a second user is judged against the first user's roles. A user may get grants they lack, or lose grants they have, depending on the order of requests. The non-cached branch has the opposite gap. It returns the role-filtered result without narrowing it to the permission, object and module being checked, so it answers a different question from the cached branch.

I will make the cache hold the grants of all roles by loading them with GetAll, and filter every read by guidsRole.Contains(p.GuidRole) together with permission, object and module. The uncached branch keeps its role-scoped query and gains the same three-way filter. One option would be to key the cache by the role list. That fragments the cache for every role combination and still needs a role-independent base. A single all-roles list matches the single key the code already uses. The cost is that every grant row is loaded once. Whether "rmops" is cleared when grants change still needs a look elsewhere. A user with no memberships gets an empty guidsRole, so nothing matches, which is the correct result.

The null crashes come from the company tests in the object and module checks. They call company.GuidCompany before testing company != null, so the null test comes too late to help. I will move the null test first. The foreach over memberships also dereferences company, so its predicate needs the same guard. A later check has the same pattern with currentCompany. After loading memberships, the code writes them back to Context.CurrentContext.User, which can be null when the call comes through a request context. In that case I will write to contextRequest.CurrentContext.User when contextRequest is not null. If both are null, nothing is written back, but the local user still has the loaded memberships.

The role filter strings put raw GUIDs after "GuidRole = ". Elsewhere, module comparisons use Guid("...") literals, so I will use the same form for both role strings. The comment there says empty strings are passed on unchanged when there are no memberships. I am not changing that behaviour. In the module permission filter, the role Or chain is joined to the module condition with " And " without brackets. Under normal precedence, "R1 Or R2 And M" restricts only the last role to the module. Wrapping the role part in brackets before appending the And gives (R1 Or R2) And M.

Permission creation calls permission.secModulePermissions.Union(secModulePermission) and throws the result away, so no module links are ever attached. After creating the permission, I will point each module permission at it, add it to the collection and create it through secModulePermissionsBR with the same contextRequest.

Tests should cover the following. Two users with different roles, checked in both orders with caching on, must each get only their own grants. A user with no roles must get nothing. The cached and uncached paths must agree. Checks with a null company, or a null context user but a request context, must not throw. A filter string for two roles plus a module must read as bracketed roles And module. Creating a permission must persist its module links.